Two problems in the smart filter control. When loading data fails with a ReceiveDataException whose inner exception is not a ValidationException, the error is silently swallowed, so the user sees nothing and no retry happens. Separately, reading back the recently used filters list crashes on any entry lacking a '|', and a filter name containing '|' comes back truncated. Unexpected load errors should surface, and the recent-filter list should load robustly.

In the catch for ReceiveDataException, the code only acts when the inner exception is a ValidationException. It handles the "IncorrectSqlFilter" reason and rethrows any other validation reason. When the inner exception is anything else, the block simply ends, so the exception is lost, and the comment itself admits no retry follows. The fix is to add an else branch that rethrows. That matches how the unknown-validation-reason case already behaves, and it avoids inventing new handling for failures I don't understand. Any callers of this method may now see exceptions they never saw before, which probably deserves a look.

For the recent-filters string, entries are written as FilterID, '|', FilterName and joined with ';'. On read, each entry is split on every '|' and index 1 is taken as the name. So an entry with no '|' throws an index error, and a name containing '|' loses everything after its first pipe. Splitting with a count of 2 keeps the whole remainder as the name. Entries that yield fewer than two parts get skipped rather than aborting the whole load. I'm not changing the ';' delimiter or adding escaping, so a name with ';' still gets cut. I'll update the comment on the writer to say only that. A failed TryParse still leaves the ID at zero and still adds the entry; that stays as it is.

Tests should cover the non-validation inner exception being rethrown, a name containing '|' surviving a round trip, and a malformed entry without '|' being skipped while its neighbours still load.